Clean up some small code smells in the radial menu and AR body code. `CircularMenu` has an unused static field. Several boolean assignments are wrapped in redundant `? true : false` or `? false : true` ternaries, which makes simple conditions harder to read. Behaviour must stay exactly the same: this is a readability and maintenance pass only.

In `CircularMenu` there is a `private static Action az` that nothing in this class appears to use. Because it is private, nothing outside the class can reference it, so I can delete it once I confirm there are no references elsewhere in the class. The `dependencyBtn.interactable` assignments, in the default path and in the `bodyType` case, compute a boolean and then pass it through `? true : false`. The plain expression gives the same value. The `||` short-circuit order also stays the same, and `EditorModels.instance` is still read the same number of times.

`BodyAR` has the same pattern in its `ActivateModel` calls. `selectedBodyType == BodyTypes.skeleton ? false : true` is just `selectedBodyType != BodyTypes.skeleton`, and the muscle branch works the same way. I'll flip those to `!=` rather than negating the `==`, because that reads more directly. No behaviour changes, so no new tests are needed. The existing flows should still enable the dependency button only for muscle or skeleton, and should still pass the same flag to `ActivateModel`.